The application and shared-library code is full of one-letter method names: the start and stop hooks on the application base class, the mode switch, the localizer's table loading and variable setters, the config loader's document lookup, the sound group volume setter, and several State helpers. Code that overrides or calls these is close to unreadable, and it is easy to call the wrong one, since A, a and b sit side by side. I want these methods to have descriptive names, with the same behaviour, everywhere they are declared, overridden, called or used in tests.

In MagicGame many calls into the framework go through an opaque name. The class overrides A() and a(). From the base class's doc comments, A is the hook that runs when the application is detached, and a is the start hook that runs before the menu mode is entered. MagicGame calls b<ModeMenu>(0) and b<ModePlay>(0) to switch modes. In RestartGame it calls Localizer.b() and then refreshes the controls. It sets sound volumes through soundGroup.a(group, value). It falls back to ConfigLoader.B<XmlUserConfig>() for default volumes. In readStrings it uses Localizer.C() and Localizer.A(name, value). Nothing tells a reader which of these loads tables, reloads tables, clears variables or sets a variable. The doc comment on RestartGame even has to name Localizer.b() to explain itself.

The root cause is in the declarations. MagicApplication, Localizer, ConfigLoader, SoundGroupManager and State expose these single-letter members. So the fix is to rename them where they are declared and then follow every caller. Each new name comes from what the method's doc comment or body already says. A and a on MagicApplication become StopApplication and StartApplication. b<T>(int) becomes ChangeMode<T>. On Localizer, A() becomes LoadTables, b() becomes ReloadTables, C() becomes ClearVariables, and A(string, string) becomes SetVariable. ConfigLoader's B<T>() becomes GetDocument<T>, and its a(bool) becomes Load. The sound group setter becomes SetGroupVolume. On State, a(state) becomes SwitchState and j(name) becomes RequestBundle. ApplicationArguments' aG() becomes LoadEdition, and the web view's J becomes OpenUrl.

I could add well-named wrappers and leave the old members in place. I'd rather not. That keeps two names for each operation, and it leaves the confusing overloads in the API, such as Localizer.A() next to Localizer.A(string, string). A plain rename keeps behaviour identical and removes the ambiguity.

Overloads need care. Localizer has both A() and A(string, string), so the two must be mapped separately. The tests also call Localizer.a(key, fallback), which reads as a Translate overload, so it should become Translate(key, fallback) and sit alongside the existing Translate(key). On MagicApplication, A and a differ only in case. Getting them backwards would run the start hook on exit, so I'll check OnEnter and OnExit carefully. The overrides in MagicGame must keep the same names and still call base. Otherwise StartApplication would stop running readStrings, ApplySoundVolumes and the menu bar setup. I also want RestartGame's comment to name ReloadTables rather than the old b().

Other call sites follow the same pattern. StateInitLoad uses the config loader, the edition loader, the table load, the state switch and the bundle request. StateGameOptions and UserConfigManager use the config document lookup. StatePlayerProfile opens the registration URL. The existing tests use several of these too. Some Control.A call remains in RestartGame. I'm leaving it alone for now, but it probably deserves a later look. Any further subclasses of MagicApplication, or other callers in the project, still need checking.

For tests, the existing startup and data tests should keep passing once they use the new names. They cover the translation behaviour after setting and clearing the language variable, the fallback translation, config document lookups, state switching and bundle requests with a missing bundle. A test worth pinning down is that entering the application runs StartApplication before the menu mode is reached, and that leaving it runs StopApplication. That guards against the two hooks being swapped.